Resource lookups for exception messages and entity field names fail unless the assembly happens to be named "Commons". This happens, for example, when the library is built or tested under a different assembly name. The messages and display names should resolve from the library's own embedded resources in every case.

Today the two lookup blocks in ResourceHelper build a ResourceManager for "MileLio.Commons.Properties.ExceptionsMsgs" and "MileLio.Commons.Properties.EntitiesFields" by calling Assembly.Load("Commons"). That ties the lookup to a hard-coded assembly name. If the name differs, or a host loads the library in another way, the load fails. The surrounding catch then swallows the exception, so callers quietly get fallback text instead of the real string. The resources live in the same assembly as ResourceHelper. Using typeof(ResourceHelper).Assembly avoids loading by name and always points at the assembly that holds the embedded .resx. I prefer that to changing the string literal, which would only move the hard-coding elsewhere.

The new test project should pin this down. GetPropertiesDisplayName("ChequeEmitido", "Numero", "Activo") should return "[Numero,Activo]". The "Activo" part tests the fallback to the common Property_ entry. FormatMessage should also produce "Cheque emitido: Numero". Both only pass if the resource base names actually resolve inside the test-loaded assembly.